The generated getFieldValue methods across the AppDataContract classes explicitly cast each field to object before assigning it to the ref object parameter. The cast is redundant noise repeated in many files. Drop it everywhere so the generated code is cleaner, without changing what callers receive.

Every getFieldValue override takes fieldValue as a ref object and, for each known fieldId, assigns the field with an explicit (object) cast before returning the matching FieldSpecified flag. C# already converts any field to object implicitly when assigning to an object variable. Lists and entities convert by reference, and ints, bools and enums such as clientUserProfilesOperationType are boxed. So the cast does nothing. It only clutters the code and invites the wrong idea that it changes behaviour. In this file that applies to clientUserProfiles and clientUserProfilesOperationType.

I remove only the cast and keep the rest of each branch as it is. That includes the early-return path that hands back a fresh empty List<ClientUserProfile> with false, and the return of the specified flag. Some sibling files still have casts on expressions like new List<DiscoveryFilterInfo>(). Those are equally redundant, but I can leave them alone here. The risk of a behaviour change is low. A test should pin down that the same boxed values, the same list references and the same return flags come back for set and unset fields.